Several vehicle and UI scripts keep the object they work on in a field called `temp`. That name doesn't say whether it holds the player or the inventory, so boarding, exit and minimap code is hard to read. Each field should be named for what it actually holds.

In MiniMapCameraSwitch, `OnEnable` looks up the object tagged "Inventory" and stores it in `temp`. It deactivates that object if one is found, and the `wait` coroutine turns it back on after one second. The code works, but `temp` gives no hint that it is the inventory. The same vague name is used in the plane, dragon and helicopter detect-player scripts, where the field holds the player. Renaming the field to `inventory` here, and to `player` in those scripts, makes each one read plainly. I'm keeping the field rather than making it a local variable, because the coroutine needs it after `OnEnable` returns.

The change is purely a rename. The null checks, the one-second delay and the tag lookup all stay the same. Every reference has to change, including the one in the coroutine and any comments that mention the old name. A test should confirm that enabling the component hides a tagged inventory and shows it again after one second, and that nothing breaks when no inventory exists.